Field definitions in the generated message classes give their ids as unsigned values, while the ids used to look fields up (the `fieldId` switched on in the field-definition lookup) are plain integers. Once field ids are signed integers throughout, these unsigned ids no longer fit and sit at odds with the other lookups. Every message class should build its field definitions with the same signed integer ids it looks fields up by. The numeric values must not change. Lookups by id, lookups by name and the full field list must keep agreeing, or messages will not map their fields correctly.

This class describes its fields in two places. The lookup branches first on some bucket value and then switches on `fieldId`: 2482294 and 2829894 under case 4, 10956336 and 5798976 under case 6, and 4279578 under case 8. It returns a new `XmlManagedMsg.Fdef` for a match and null otherwise. `getAllFields` builds a list holding the same five definitions: forceDelete, cloudId, datasourceId, coreId and userId. Both places pass the id as an unsigned literal with a `u` suffix. The `case` labels are plain literals.

The cause is a change in id type across the message layer. Field ids are moving to signed integers. The sibling classes that use casts are dropping their `(uint)` casts, and the others are dropping their `u` suffixes. That probably means the `Fdef` id parameter is now signed. If so, an unsigned literal no longer matches it. This class has to follow, or it will not build, or its ids will stay a different type from the `fieldId` they are compared against.

I could leave the literals as they are and cast at the call sites. I could also keep a second overload that takes `uint`. Either way, two id types would live on in generated code, which is what this cleanup removes. Plain integer literals are simpler and match the sibling files. In each definition only the suffix goes. The name, `PrimitiveType.Integer` and both `false` flags stay as they are.

Every id here is under 17 million, far below the signed 32-bit limit, so dropping the suffix changes no value and no sign. The real risk is a typo in a digit. Each definition's id has to equal its `case` label and the matching entry in `getAllFields`. A comment in a sibling class states the same rule: the id must match the one used in `getFieldValue`, `setFieldValue` and `getNameToFieldId`, or lookups by name and by id disagree. The same sweep has to reach every generated message class that builds `Fdef` with unsigned ids. Any other code that still reads or stores a field id as `uint` still needs a look.

A test should pin down two things. For each field in `getAllFields`, looking it up by its id should return a definition with the same name and the same id. The id from the name lookup should match that id too. A check that unknown ids still return null would guard the fall-through branches. A build of all message classes against the signed id signature would catch any class the sweep missed.